The abnormal-scan form's test does not confirm that "破损" (damaged) appears among the abnormality types offered in its right-click context menu. I want the test to assert that this option is present, so a missing or renamed entry is caught before operators find they cannot record damaged items.

Today the frm_AbnormalScan test opens the form through JobForm.Main, clears chkOne, puts two work codes in txtWorkCode and clicks btn_add. It never looks at the abnormality types the form offers. Those types sit in the private field contextMenuStrip1, a ContextMenuStrip. The test uses JobForm.Get to find controls by name, but that route probably does not reach a component menu, so I read the field by reflection with the NonPublic and Instance binding flags. That follows how the statistics tests already fetch a private grid field.

I cast the menu's Items to ToolStripItem, not ToolStripMenuItem, so separators and other item kinds do not throw. Then I assert that one item's Text is exactly "破损". The check runs right after the form opens, before any input, because it depends only on how the menu is built. It only needs System.Reflection added to the usings.